Oscillography B data rows have no test coverage. We need to know that when a B-group oscillograph row is requested, it comes back parsed and marked correct. If it fails, the row's own error description should be reported, so that regressions in B-row decoding are caught early.

The test suite already drives sessions against numbered equipment setups. There is a neighbouring test for oscillography F and G that checks the count, the 16-bit reports and the rows, on session 52. Nothing exercises the OscilloB group's data-row request on its own. The parsed row exposes IsCorrect and ErrorDescription, so a correctness check on a single row is the natural thing to pin down. Comparing raw bytes would tie the test to one encoding and tell us less.

I'll open a Session with identifier 51, which is probably the setup that carries group B. I'll set Oscillo and OscilloTotalDataRows to 1 so that exactly one row is requested with General.RequestOscilloDataRow. Then I'll pick the single answer matching both the group and the name, and assert that its DataOscilloDataRow is correct, passing ErrorDescription as the failure message. Using Single also catches a duplicate or a missing response.